The launcher's main window keeps its fixed lists as static fields, but none of them hold any values. The news category tabs, the ranking tabs, the settings sidebar and the help page's question-and-answer list are all missing. Anything that reads them, such as the news filter that now looks up the selected category name, runs into an empty reference. The shared easing used for panel animations is also unset. These fields need their real Thai labels and help content so that those pages work and read correctly, and the animations need a consistent ease-out feel.

Five static readonly fields on MainWindow are declared with no value: Cats, RankTabs, Sections, Faq and Ease. Nothing in the field declarations gives them data, so unless a static constructor fills them somewhere (probably not, but worth a quick look), they are null at runtime. The news view now filters by comparing TagName of each item's tag with Cats[_newsCat], so any pick other than index 0 dereferences a null array. The settings page, the ranking tabs and the help page almost certainly iterate Sections, RankTabs and Faq in the same way. A null Ease is less dramatic, since WPF accepts a null easing function, but every animation would then run linearly instead of easing out.

A static readonly field can only be assigned in its initializer or in a static constructor. Inline initializers are the clearest option: each list sits next to its declaration and there is no ordering to reason about. Cats gets "ทั้งหมด" at index 0, which matches the filter's special case where _newsCat == 0 means show everything, followed by the three category names. RankTabs gets the distance and combo tabs. Sections pairs a short key with its display title. I'm naming the Faq tuple elements q and a so that the code that builds the help page reads better. Positional Item1 and Item2 access still compiles, so existing readers are not broken. For Ease I use one CubicEase with EasingMode.EaseOut. Sharing a single instance across animations is fine as long as nothing mutates it.

Several values have to agree with other code, and I still need to check each of those places. The filter matches on display text, so TagName must return exactly the strings in Cats[1..3], including spelling and spacing. Otherwise a category tab silently shows nothing. The Sections keys "disp", "gen", "game", "gfx", "dl" and "acc" must match whatever switch or lookup builds the body placed into _setBody. The FAQ answers also point users to things in the UI by name: the settings paths "ตั้งค่า > ภาพและเสียงในเกม" and "ตั้งค่า > เกม" line up with the section titles I'm adding, and the answers also refer to the "ตรวจซ่อมไฟล์เกม" and "ส่งรายงานปัญหา" buttons and the "ให้เกมใช้การ์ดจอแยก" toggle. Those labels need to exist with that exact wording.

On edge cases, _newsCat must stay within Cats' four entries. The entries contain escaped quotes and a Windows path with doubled backslashes, so the string literals need care to render as intended. The FAQ is static Thai text, and I need to check whether it should go through the L() translation helper the way other strings do, or is meant to show as-is.

A test should check that every field is non-null after the type loads, that Cats[0] is the "show all" entry, and that each category name TagName can produce appears in Cats. It should also check that the Sections keys are unique and each has a settings body, and that the settings section names cited in the FAQ answers match titles in Sections. A small smoke test that selects each news category and each settings section without throwing would cover the original failure.